The choice stepper gives every "<" and ">" button the same fixed names, "previous-choice" and "next-choice". When a screen has more than one stepper, such as the player screen with its saber hilt stepper, a test cannot tell which stepper it clicks. Tests should target a stepper by its own name together with the button's text. The player screen test should also confirm that the name, skin and saber choices are still there after the game restarts, not only after switching sections.

Today the stepper control hard-codes name = "previous-choice" and name = "next-choice" on its two buttons. With several steppers on one screen those names repeat, so a click on "next-choice" hits whichever match comes first. I am dropping the fixed names and letting tests address a stepper by the name of its element plus the button text ("<" or ">"). I am not inventing per-instance names such as "<stepper>-next", because the text is already on the button and Device.Click apparently takes a text argument next to an element name. The force screen test gets a small Step helper that clicks "template-stepper" with a given text and then advances a frame. The player test clicks "saber-hilt-stepper" with ">". Any other test that still uses the old names will break, so I need to search for those names.

While I am in the player test, I want it to cover persistence across a run as well as a section round trip. After Game.Restart, opening offline and then player should show the player label "PLAYER  Nox", the name field set to "Nox", skin "warden/ash" and the "Luke" label. That pins down that the saved profile is read at startup and not only held in memory.